Pressing Space makes the ice truck jump even while the pause menu is open. Space should jump on every platform, and the arrow key and pad buttons only on TV, but no jump input should act while the game is paused.

The jump check in `IceTruck` mixes `||` and `&&` without enough parentheses. Because `&&` binds tighter, the pause test `!PauseMenu.Instance.mVisible` only applies to the UpArrow/Action1/Action3 group together with `GamePlatform.IsTV`. `Input.GetKeyDown(KeyCode.Space)` sits alone on the left of the outer `||`, so it calls `OnSwipeUp()` regardless of the pause menu. I plan to regroup the condition as (Space, or those buttons on TV) and not paused. That keeps Space platform-independent and keeps UpArrow and the pad buttons TV-only. I prefer one correctly grouped expression over an early return on pause. The nearby nitro and pickup checks follow the same pattern, so they should be regrouped the same way.

One side effect: `PauseMenu.Instance` is now read whenever Space is pressed, including on non-TV platforms. Before, Space short-circuited past it. I still need to check that the instance always exists in scenes where `IceTruck` runs. A test should confirm these cases:
- Space while paused does nothing.
- Space while unpaused jumps on non-TV.
- UpArrow off TV does nothing.
- Pad buttons on TV do nothing while paused.